The save-loading code in the town host spells out the full `System.Collections.Generic.List<...>` name every time it reads the soul, weapon, accessory and item lists from a save file. That makes these lines long and harder to read than the lines around them. The loading should read as plainly as the rest of the file and behave exactly as it does now.

Right now the loader reads `save["soulData"]`, `save["weaponData"]`, `save["accData"]` and `save["itemData"]` and passes each to `JsonMapper.ToObject` with a fully qualified `System.Collections.Generic.List<T>` type argument. The file's using directives cover `System`, `System.IO`, `System.Linq` and `System.Text`, but not the collections namespace, which is why the long form is there. The neighbouring lines for `UserData`, `MasterData` and `DungeonData` use short names, so these four lines are the odd ones out.

I'll add `using System.Collections.Generic;` at the top and write the short `List<SoulData>`, `List<WeaponData>`, `List<AccData>` and `List<ItemData>` forms. Another option is a using-alias for each list type, but one namespace import is simpler and fits how the file already imports namespaces. The one thing to check is that the new import doesn't make some name in the file ambiguous, for example a project type called `List` or a name that clashes with `System.Collections.Generic`. I still need to look at the project's types for that. Behaviour should not change: the same JSON goes to the same generic types. A plain load of an existing save, with the printed screen compared to before, is enough as a test.